The 拍摄风格 choice in Settings (and the matching picker in the photo footer) saves the wrong style. Picking "偏风格化" stores the realistic style, and picking "偏写实" stores the stylized one. The status message then names a different style from the one the user clicked. The visible label, the saved style and the reported style should always agree, in both places where the style is chosen.

Right now the settings segment builds its options from the inline list "偏风格化", "偏写实" and hands the picked position to `SettingsViewModel.PhotoLineSetIndex`. Core's `PhotoLineSets` probably maps index 0 to 偏写实 and index 1 to 偏风格化, so each label sits at the other one's index. Clicking 偏风格化 therefore saves the realistic set, and the status text, which likely comes from Core's label for that index, names the style the user did not pick. The footer `ComboBox` "PhotoFooterLineSet" repeats the same literal list, so it has the same bug. I could just swap the two strings in both places. That would leave two hand-written lists that can drift from Core again. Instead I'll build one static `PhotoLineSetLabels` on `MainWindow` from `PhotoLineSets.LabelOf(PhotoLineSets.FromIndex(i))` for indices 0 and 1, and have both the settings segment and the footer combo use it. Then each label's position is, by construction, the index Core saves for it.

The test should reach `PhotoLineSetLabels` through reflection and start from a saved set of "A". For each label it should set the index to that label's position and check two things: 偏风格化 saves "B" and 偏写实 saves "A", and the status message contains "已切换拍摄风格：" followed by the picked label. Because the test changes shared settings, it belongs in the "Services hub" collection.